The academic signature controllers each describe the same ideas with their own enums: whether a signature is undecided, approved or rejected, which user type to look up, which mail template to use, and which name goes on a mail subject. The award signature screen is one example. These scattered definitions are being merged into one shared set, and the award signature controller has to follow. It must keep working exactly as it does now: the same decisions get saved and skipped, the same people get mailed, and the same templates and subject suffixes are used.

The award signature controller has two paths, single sign and bulk sign. Both skip a row whose `Approved` value is the "unseen" state. After a successful save, both reload the request and look up employees through `GetEmployeeByUserType` with the employee user type. The single path mails the creator on a reject when the creator is not the signer, mails the next signer when `userId` is non-zero, and otherwise mails the creator on a final approval. `MailBody` switches on 0, 1 and 2 to pick the pending, approved or rejected award template. It then appends the Arabic or English employee name to the subject based on `SubjectAppendCode`. Each of these reads from a different local enum: `RequestRecordState`, `UserType`, `EmailTriggerEvents` and the old `SubjectAppendItems` members.

The other academic signature controllers (committee, co-extracurricular activity, scientific activity) are moving to one vocabulary. That means `RequestSignatureReply` for decisions, `UserTypes` for the lookup and a privilege enum for authorization. Once the old names are retired, this controller no longer compiles, so it has to switch as well. I will use `RequestSignatureReply.None`, `Approved` and `Rejected`, and `UserTypes.Employee`. The three award template ids come from `AcademicSignatureTemplates`, and the subject cases use `EmployeeNameAr` and `EmployeeNameEn`. I could keep the old enums alive as aliases so nothing here has to be touched. The sibling controllers are already dropping theirs, though, and two names for one value is exactly what this cleanup is meant to remove.

Behaviour only stays the same if the numbers line up, and that is where most of the risk sits. `MailBody` still switches on the literals 0, 1 and 2, and the next-signer mail still passes a bare 0. So `RequestSignatureReply.None`, `Approved` and `Rejected` probably need to be 0, 1 and 2, and I need to confirm that against the shared definition. If `Rejected` has a different value than the old `Reject`, a rejection could fall through the switch and build a mail with no template.

The template ids are cast to int and passed to `GetEmailTemplate`, so they must equal the codes stored for the old `ReqAcademicAward*` events. The renamed `SubjectAppendItems` members are matched against a stored `SubjectAppendCode`, so they must keep the old numbers too. I still need to check each of these against the shared definitions.

I am also adding `using Models = global::Models;` inside the namespace, the same as the sibling controllers. Inside `ERPWeb.Areas.WFAcademic.Controllers`, a bare `Models` could bind to a nested namespace of the same name instead of the root one. That would probably happen once the shared types are referenced through it, and the alias pins the lookup to the root. Nothing else in the logic changes. The conditions, the creator checks against `userEmployeeCode` and the mail calls all stay as they are. The other academic controllers are being moved at the same time, and any remaining users of the retired enums elsewhere still need a look.

A test should pin down four things. First, a `None` decision saves nothing on the single path and is skipped silently on the bulk path. Second, a rejection mails the creator with the rejected award template, and on the single path only when the creator is not the signer. Third, when there is a next signer, that person gets the pending template. Fourth, a final approval mails the creator with the approved template. It should also check that a subject append code for the Arabic or English name still adds the matching employee name.